The crop list module no longer builds: the input crop service now hands back its business result as an output instead of reading and updating one passed in, and this module still calls LoadCrops, LoadGrowthStages and LoadVarieties the old way. The calls need to match the service so the module compiles again. Crop loading, the Fertilizing-then-Referential growth stage lookup for Admin, the national growth stages for Cirrus, and variety loading should all keep working as before. While here, the file's unused using directives should be removed so it does not keep pulling in namespaces it never uses.

Right now every call this module makes to IInputCropService passes businessResult by ref. That covers LoadCrops with the crop filter, both LoadGrowthStages calls on the Admin path, the one on the Cirrus path, and LoadVarieties. The service contract has probably moved these parameters to out, and the harvest, operation and motivation callers are being changed the same way. The ref calls therefore no longer match any overload. That is the whole reason this file is broken. Nothing in its own logic is at fault.

The fix is to switch each of those arguments from ref to out. The soil analysis caller uses a different pattern, where the load returns a result object that gets merged into businessResult. I could convert to that instead. It would mean restructuring every call site here and it would not match the out-based contract the crop service now exposes. Changing only the argument modifier keeps the control flow exactly as it is, and each HasViolations check still reads the result of the call just before it.

The behaviour that changes is what happens to any state already in businessResult. With ref, the service could append to a result the caller had already filled. With out, the callee assigns a fresh value, so anything recorded earlier is gone. For the growth stages this is harmless. The Referential fallback only runs when the Fertilizing call produced no violations and returned zero stages, so the second call has nothing of value to overwrite. For LoadCrops and LoadVarieties I still need to look at what businessResult holds on entry to each method. If an earlier step records violations into it before the service call, those would now be silently lost, and I would have to capture and merge them afterwards. An out argument also needs no definite assignment beforehand, but any existing initialisation can stay.

The comment on LoadCrops says an empty or null crop list leaves CurrentEntities untouched and throws nothing. That still holds, because the IsNullOrEmpty guard around the assignment is unchanged.

The second part is housekeeping. The file imports Lanlavik.Data.Entities, the PlatformServices and UIControl namespaces from Core, the three UIMap namespaces, Common.PlatformServices, Common.List.Sowing and Core.List.Crop.PACCrop. Nothing here probably refers to them. I'll drop them and let the compiler tell me if any type actually depended on one. If an ambiguity or a missing type shows up, I'll restore that single using rather than the whole block.

Beyond compiling, a test should check that violations from the service still reach businessResult when crops, growth stages or varieties are loaded. It should also cover the Admin path where Fertilizing returns no stages, so the Referential call runs and its result is the one the caller checks. A Cirrus case should confirm that a violation from the Referential load is still reported. If a method feeds an earlier result into one of these calls, a test should show whether that earlier content survives, since that is the one place out semantics could change what a user sees.